The bookshelf's handlers that refresh a matching book tile cast `mm.Father` to `BookModel` each time they use it, in two places. Now that `Father` is typed as a book, these casts are redundant noise. The handlers should read it directly and behave the same.

In two handlers the code walks the shelf's items looking for a `UcShowBook` whose `Book.commidity.id` matches the incoming message's father. When it finds one, it calls `InitialData` on that tile, and in the first handler it also hides `pnldownpage`. Each use of `mm.Father` is wrapped in an explicit `(BookModel)` cast, both for the id comparison and for the `InitialData` argument. Those casts only make sense if `Father` is declared as something looser. Since no other file changes alongside this, `Father` is probably already declared as `BookModel` on the message type, which I still need to confirm before dropping the casts.

If it is, removing the casts gives the same matching and the same `InitialData` calls. The only behavioural difference would be a compile error if `Father` were still a base type, and that check is the point. A null `Father` would throw the same way with or without the cast. A test should confirm that the matching tile still gets refreshed in both handlers, and still has `pnldownpage` hidden in the first.